When I change settings in the inside-auction part of the options form and then revert to the stored values, most fields come back, but three do not: the unlimited versus fixed range choice, the "use activity reset" checkbox, and the choice between the two reset policies. Both the model and the controls keep the edited state, so the form disagrees with what was saved. Reverting should put all three back. Separately, the four quick-preset buttons should turn activity reset on through the same path the rest of the form uses, so the model and controls stay in sync.

The restore routine in this form follows one pattern per setting. If a control's Tag is null, it probably stores the current AdProps.Av value there as a snapshot. Otherwise it copies the Tag back into AdProps.Av and then shows the value in the control. iaFixedRange works this way for IaRange, and iaActivityTimeout works this way for IaAutoResetTimeoutMsecs, which is converted from milliseconds to seconds for display. The routine has no such step for IaRangeUnlimited, IaUseAutoReset or IaAutoResetPolicy. After a revert these three keep whatever the user last chose, while the fields around them go back.

I plan to add the missing steps next to their sibling settings. IaRangeUnlimited is read from iaUnlimitedRange.Tag, and both radio buttons are set from it: iaUnlimitedRange is checked when the flag is true and iaFixedRangeRadio when it is false. Setting both explicitly means the display does not depend on radio-group behaviour. IaUseAutoReset comes from iaUseActivityReset.Tag. The reset policy is one integer, so I keep a single snapshot on iaResetPolicy1.Tag and derive both radios from it: policy 1 checks iaResetPolicy1 and policy 2 checks iaResetPolicy2. Any other value would leave both unchecked, so I need to confirm the model only ever holds 1 or 2.

The main edge case is the casts. I cast the Tag straight to bool or int without the null guard the neighbouring settings use. That only works if these three Tags are filled before the revert runs, probably on the same pass where the other snapshots are taken. I need to check where that happens, because a null Tag would throw on the unboxing cast. If the Tags are not filled on that pass, I have to add the snapshot step in the same null-check style as the other settings. I also need to check that setting Checked here does not fire handlers that overwrite the value just restored into AdProps.Av.

The preset handlers, iaDeltasChooseFastFeedback_Click, iaDeltasChooseFastStrict_Click, iaDeltasChooseSlowFeedback_Click and iaDeltasChooseSlowStrict_Click, currently set iaUseActivityReset.Checked = true directly. I will have each one set AdProps.Av.IaUseAutoReset = true and then call updateIaUseActivityReset(). The model becomes the source of truth, and the existing update routine handles the checkbox and any controls that depend on it. I could keep setting Checked and rely on the change event, but that ties correctness to event wiring. Writing to the model first matches how the revert path now works. The presets still set the reset-policy radios, the timeout flag and the dim-stale-prices flag directly. I am leaving those as they are, but it is worth confirming that the policy radios' handlers update IaAutoResetPolicy.

A test should change each of the three settings, trigger the revert, and check that both AdProps.Av and the controls, including both radios in each pair, show the snapshot values. A second test should start with auto reset off, press each preset button, and check that IaUseAutoReset is true and the checkbox is checked. A third should confirm that reverting with a policy of 2 checks only iaResetPolicy2.